The heating-conduit class (GES_PrzewodCieplowniczy) no longer fits the GESUT base classes after the library-wide rename of the curve geometry type and of the overridable validation-entry and XML-serialisation members. It still takes the old curve type in its constructor and overrides members the base no longer declares, so the project does not build. Bring it in line with the other conduit classes so that it compiles and keeps behaving as before. Its SUCP cartographic code, lazy source tagging of validation errors and XML renaming must all stay the same.

Today the class overrides GetChildren and ToXml and accepts a Curve2 geometry in its constructor. The lazy iterator re-tags each inherited ValidationError with this conduit as its source. ToXml builds the element through the base, then looks up the first descendant with the shared conduit tag and renames it. The special, telecom, unidentified and water conduits move to CurveGeometry, GetEntries and ToXmlElement in the same sweep. If this class keeps the old names, its overrides point at nothing and the constructor no longer matches what the base expects.

The fix is a straight rename, with no behaviour change. The constructor parameter becomes CurveGeometry, and the two overrides become GetEntries and ToXmlElement. Each override calls the base member under its new name, so the chain stays intact. I could add new overrides and leave the old ones in place, but the base no longer offers them to override, and that would only split the class from its siblings. The KodKarto property returns the enum value through its fully qualified path, GMLLib2.GML.Geometry.KodKarto.SUCP, as the sibling classes now do. Inside this class the bare name KodKarto is also the property's own name, and the rename probably makes the short form ambiguous or wrong.

A few things still need a look. The comment above the rename step still refers to base.ToXml and should be updated. Any callers that use the old member names need checking. A test should confirm three things. The KodKarto property still returns SUCP. Enumerating GetEntries tags every entry with the conduit as its source. ToXmlElement still renames the first matching descendant and appends to the element that the rename returns.